When the candidate list passed to these data-access methods is empty, the SQL they build has an empty IN list. SQL Server rejects that as a syntax error, so the call fails instead of quietly finding no rows. An empty candidate set is a normal case, for example a testing with no matching candidates. It should simply return an empty result, in both the paper lookup near the top and the apply-assessment preprocess/extract lookup further down.

Both methods build a comma-separated list of named placeholders with String.Join over the candidate collection. The first uses candidateList and splices the bare list into the query. The second uses candidateSidList and wraps the list in parentheses itself. When the collection is empty, Join returns an empty string, so the SQL ends up with an empty IN list. That is invalid T-SQL and the command throws. The fix I want is to substitute the literal null for the placeholder list when Count is zero. "x IN (null)" is valid syntax and never matches, because comparing with NULL is never true, so the query runs and returns nothing.

I prefer this to returning early from the method. The second method fills two dictionaries and probably does other work after the query, and an early return would mean copying its empty-result shape by hand. Keeping the query path also keeps the binding loops unchanged: with zero elements they bind nothing, and no @CANDIDATE_SID parameters appear in the text. In the first method the parentheses presumably live in the surrounding SQL string, which I still need to check, so there only the inner list changes. Count needs the collections to be lists or similar, which matches how the expressions already read. A test should call each method with an empty collection and assert an empty result and no exception, plus one non-empty call to confirm the placeholders still line up with the bound values.